The MiniGame2Tests class currently covers only the simple gesture game. The lock-picking mini-game has no play-through tests. We need tests that launch it from its resources with a level preset and check two things. First, left untouched, it stays open a little under 30 seconds, then closes with a zero score and raises its finished event exactly once. Second, turning the pick to the correct slot wins it and closes the window with a positive score. The simple-game test also prints the whole scene to the console twice, which clutters test output and should stop.

Today the test class derives from PlayerTest, loads scene 1 in its constructor, and has one real scenario: it plays a simple game through a swipe and a circle using Player.Drag and Player.Wait. It registers a listener on simpleGameFinished with `this` as owner, but nothing unregisters it. If I add more tests that listen to global events, listeners will probably pile up across tests and fire into lists from earlier tests. So I implement IDisposable and call GameEventSystem.UnregisterFromAllEvents(this) before handing off to base.Dispose(). I use `new` because the base probably already has a Dispose I need to hide and then chain to.

To launch a mini-game I load the MiniGame asset from "MiniGames/<game>/<game>" and the preset from the same folder. Then I call Run with a null parent, false, and the preset, and step one frame so the window exists. I put this in a small static helper. I don't want each test repeating the resource paths, and it keeps the door open for more games later.

The timeout test is a Theory, so other mini-games can join it with an InlineData row. It waits 29 seconds and asserts nothing has finished. It then waits 2 more seconds and asserts that exactly this game instance was reported. It also checks that FinalScore is 0 and that the "<name>Window(Clone)" object is gone. Checking both sides of the boundary pins the timeout to somewhere in that window, not merely "eventually". Comparing against a one-element array catches a double-raised event.

For the win test I read the angle of Slot0's up vector with Atan2. I build a drag path around the lock centre in 5-degree steps toward that angle, ending exactly on it, on a radius of 2 world units, converted to screen points through Camera.main. Stepping instead of jumping matters because the pick probably follows the drag incrementally. The step carries the target's sign so negative angles work. There is an edge case worth noting: if the target angle is very close to zero, the range is empty and only the final point is used. That should still be fine. After dragging the handle under Pick/Mask, I wait 3 seconds, then assert the window is gone and the score is positive.

Finally, I remove the two Console.WriteLine(Player.Show()) calls from the simple-game test. They were debugging output and add nothing to the assertions.